Filtering POS sale records by document number (dr_no) fails to match documents whose number is longer than four characters, so those records never come back. Lookups by dr_no should match the full document number, the same way the other query methods in this data-access class treat it.

The query appends "and ( dr_no=@dr_no)" when a document number is supplied. It then declares @dr_no as VarChar with a size of 4, right next to @branch_jg, which is also size 4. A comment above the array already notes that these parameter sizes differ from the other methods. With an explicit size of 4, ADO.NET truncates the string value to four characters before sending it. Any longer dr_no is cut short and then compared for equality, so it matches the wrong row or no row at all. The branch code probably really is four characters, so I leave @branch_jg alone.

The fix is to widen @dr_no to 30. I pick that on the assumption that it matches the column width the other methods use, which I still need to confirm against the schema. Dropping the size and letting it be inferred would also avoid truncation, but it would break from the explicit-size style used here. Once the sizes agree, the comment about them differing no longer holds, so it goes. A test should query with a dr_no longer than four characters and check that exactly the matching record comes back.